The ColumnAttachment proxy's dispose path calls Module1.DestroyColumnAttachment before freeing the native object it owns. This part's native helpers now use the Destruct naming. The proxy should switch to it and become extensible, so that related proxy code in other files can extend the class.

When the proxy owns its object, ColumnAttachmentProxy's dispose logic runs the native destructor and then DeleteNativeObject. It does this on the explicit disposing path. On the other path it checks GetCurrentDiscardedHospice and, in a branch that tests pOwnedObject for default, does the same destructor-and-delete sequence. Both call sites use DestroyColumnAttachment. The part's native-facing helpers are being aligned on Destruct* names, so both sites should call DestructColumnAttachment instead. I will probably also need to rename the Module1 declaration itself, and any remaining callers need checking. The order must stay as it is: destructor first, then free, and the null guard in the second branch stays untouched. The weak-link case, where m_wpRefObject is used and nothing is owned, must never reach either call.

I am also marking the class partial. Other proxies like PlanViewRangeProxy and the weak-ref wrappers are getting the same treatment, so extra members can live in separate source files without editing this one. A test should construct an owning ColumnAttachmentProxy, dispose it, and confirm the destructor runs once. A borrowed proxy, like the one ConvertColumnAttachmentToProxy creates with false, should not free anything.